On several statistics views, the order-date range filter gives wrong or no results, or fails, when Windows uses a non-US regional format such as day/month/year. A start or end date should select the same calendar days whatever locale the client runs under.

Right now, when xfChbIsWithTime is checked, this view puts xfDaTimePicStart.Value and xfDaTimePicEnd.Value straight into the filter string. That uses the current culture's default DateTime text, time part included, and the result lands inside a quoted literal that dbo.FormatDate receives. Other views in the same namespace do the same with ToShortDateString, which also depends on culture. SQL Server then parses that text under its own language and date format settings. So a date like 05/03 can swap day and month, and a day above 12 can fail to convert. Writing each date as yyyyMMdd with InvariantCulture gives a form that SQL Server reads without relying on its date format setting.

I am keeping the string-built filter rather than moving to SQL parameters. The filter text is handed to XS_SalesOrderManager and to similar callers, and changing those signatures across every view is a much larger job. Dropping the time part should be harmless. Comments elsewhere say FormatDate reduces values to the day, though I should still check its body. BETWEEN still includes the end date. Every view that uses ToShortDateString or the raw Value needs the same change, including the comment that currently warns about culture.

A test should run under a culture such as de-DE with a start day above 12. It should check that the filter contains the yyyyMMdd form and that the rows returned are the ones for that range.